This file, like many others in the web project, carries a long block of using directives for namespaces it no longer seems to use: workflow clients, SMS and email helpers, hashing, coding rules and assorted legacy libraries. The clutter hides the file's real dependencies and ties the build to assemblies it may not need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports namespaces such as EMGlobalCoreLib, EMVariableSearcher, Yenisei, MinoLix.Util.SMS, MinoLix.Util.Email, MinoLix.Workflow.Client.WorkFlowService, MinoLix.BaseBusiness.WorkFlow and MinoLix.Util.WebHelper. I don't expect the class body to reference any of them. The ones it probably relies on are MinoLix.EMData, MinoLix.EMPopedomQuery, Mirono.DEO, the DA and DataBaseClient layers, MinoLix.Util.Xml, MinoLix.Util.Str, MinoLix.LoginLogic, MinoLix.CreateSearchDataXml, System.Reflection, the SqlClient and OleDb providers, and the certificate-validation namespaces, so I keep those. I prefer pruning by hand and checking with the compiler over a blanket IDE cleanup across the solution, because I want each file reviewed. One reason is that a different file needs EMPopedomQueryBuilderLib replaced by MinoLix.EMPopedomQueryBuilderLib rather than simply dropped.

The risk is extension methods. If a removed namespace supplied an extension method the code calls, the build fails, which is easy to spot. In a rarer case the call quietly binds to a different overload from a namespace that stays, so I check calls on common types such as string, DataSet and XmlNode. The other files get the same trimming. Whether any project references can now be dropped still needs a look. A full build of the solution with no new errors or warnings is the main check. The existing behaviour of getClientDataCache and the handlers should stay as it was.